Real tracker exports can have a bare Project element with no id or name attributes, the project being identified by its numbered folder. The wave import should handle these exports instead of assuming the attributes are there. Otherwise real exports may not import correctly.

The TrackerFolder fixture creates a folder named "7" and writes a Project.xml whose root is Project with id="7" and name="game". Because the fixture supplies the id both in the folder name and in the attribute, the tests never show which one the importer uses. Exports without those attributes would probably break in a way the suite cannot catch. I am stripping the attributes from the fixture so it matches that shape. The Team, Group, User and Mission children stay as they are. I am not adding a second fixture beside the old one, because then every other test would still run against the easier input.

The importer code that reads the root attributes still needs a look. It should take the project id from the folder name. Some other source has to give the project name, or the name has to be allowed to be missing. Any test that expects the name "game" has to change. Tests should pin down that the project id comes out as 7 from the directory. They should also check that teams, groups, users and the AUD01 mission are still parsed from the bare root.